When a receptivo sale item is saved for the first time, the markup is wrong: it comes out as 100. On that first save the base net tariffs for adults, children, lap infants, half-price and reduced pax are still zero as loaded, so the base total used for the markup is zero. The base total should instead reflect the current net tariffs on that first run. Separately, the emissor commission per unit is divided by the item quantity, but the zero guard checks the pax count. It should guard the quantity it divides by, so a zero quantity cannot cause a failure.

Right now the base total `ntotallocalbase` is built from `o`'s BASE tariff fields as they were loaded: `NTARIFANETADTBASE * NADT`, plus the CHD, COLO, MI and RED equivalents, multiplied by `noites`. On a first save those BASE fields have only just been assigned on `oup`, the update object. `o` still holds zeros, so the base total is 0 and the markup built from it later comes out as 100. The existing comment already admits this.

I don't want to reload `o` or read the values back from `oup`. Where a BASE field on `o` is still 0, the value just written to `oup` for it is the current net tariff, so I can use the net tariff directly. Each term becomes "BASE if non-zero, otherwise the matching net tariff". The mapping is per category. ADT uses `NTARIFANETADT`, CHD uses `NTARIFANETCHD`, COLO uses `NTARIFANETCOLO`, and RED uses `NTARIFANETRED`. MI is the odd one: its base is `NTARIFANETMIBASE` but its net is `NTARIFANETMIDADE`, so I need to pair those two by hand. The multiplication by `noites` stays as it is.

There is an edge case. A BASE that is really meant to be zero is indistinguishable from one that hasn't been set yet, so it will fall back to the net tariff. For a base tariff that seems acceptable, since the net and base should match on the first run anyway. I should still confirm with the callers that a real zero base never needs to be kept. I'll rewrite the comment so it describes the fallback rather than the old failure.

The emissor commission block only runs while `GetPagamentoEmissor` returns 0. Inside it, `cNCOMISSAOEMISSOR` and `cNCOMISSAOEMISSORMO` divide by `o.NQUANTIDADE`, but the guard is `npax > 0`. That means a zero quantity with positive pax would throw a divide-by-zero. It also means a valid quantity with zero pax would wrongly produce a commission of 0. Guarding on `o.NQUANTIDADE > 0` makes the check match the divisor. I'll update that comment too.

Tests should pin down several things. A first save with zero BASE fields and non-zero net tariffs should give a base total equal to the net tariffs times their pax counts times nights, and therefore a markup other than 100. A later save with non-zero BASE fields should still use the BASE values. MI specifically should fall back to `NTARIFANETMIDADE`. For commission, a zero quantity should yield 0 without an exception, and a positive quantity with zero pax should yield commission divided by quantity, rounded to 2 places.